The notifications test in ProgramTests is flaky. It starts checking as soon as the list shows one notification. At that moment the fetch may still be writing the saved user settings, and acknowledging a notification also saves settings. The test should wait until the fetched notification is actually on disk, so that it passes reliably.

Right now the test waits until viewModel.Notifications.Length is 1 and then goes straight on to assert the title, the unread count and the acknowledging steps. The list fills when the fetch sets the cached collection, but the fetch saves the settings just after that. So the test can acknowledge while that save is still in progress, and the two writes to user.config race each other. Extending the condition passed to waitFor seems better than adding a fixed sleep or changing production code to expose a save-completed signal. This is purely a timing fault in the test.

I'll add a helper that searches LocalApplicationData recursively for user.config files. It checks whether any of them contains the given text, here the notification id "n-42". It only accepts a file that ends with "</configuration>" after trimming, so a half-written file doesn't count. Reading a file that is being written can throw IOException, so the helper returns false in that case and waitFor keeps polling.